The splitscreen race test replays "splitscreen-race.txt" using fixed frame cutoffs, and those cutoffs no longer match the recording. Menu input and driving input now fall on the wrong side of the boundary. The test should split the recording where the race actually starts, so it reliably reaches AcrossTheLineMenu.

The test plays "splitscreen-race.txt" in two parts. First it plays the menu lines up to a frame cutoff, then waits up to 3000 for RaceMode.IsRaceStarted. Next it plays the driving lines from that cutoff up to an end frame, then waits up to 4500 for AcrossTheLineMenu. The split currently sits at 2721 and the end at 6300. The recording has probably been re-captured or changed, so the race now starts 17 frames later. That would push the boundary to 2738. With the old cutoff, menu lines after 2721 are held back until the race starts, and no driving input is played against the menu.

I'm moving both bounds by the same 17 frames, to 2738 and 6317. This keeps the drive window the same length, so the same driving lines are replayed. The two predicates must still meet at one value, with < on one side and >= on the other, so no line is skipped or played twice. The timeouts stay as they are. The test itself is the check: it should reach IsRaceStarted and then AcrossTheLineMenu within the existing limits.